A few spots in the invoice-handling code copy values into throwaway local variables before using them. One is in the loop that loads extra line data for each invoice line (`MasDatosLinea`). The others are in the routines that take VAT and the additional tax out of a line's net amount. These copies add noise and make readers wonder whether the copy is meant to behave differently. I want these spots simplified so each value is used directly, with exactly the same results as today.

In the loop over `lineasDeFactura`, each `lineaActual` is assigned to `lFactura_LineaToSet`. Its `MasDatosLinea` is then set through that alias, while the arguments to `GetMasDatosLineas` still read from `lineaActual`. Both names point at the same object, so the alias does nothing. I'm assuming `DBFacturas_Linea` is a class, which is likely given how it is used. If it were a struct, setting a field on a copy would be lost. That is worth a quick check before I drop the alias. If it is a struct, the current code already fails to set the value on the loop variable, and assigning to a foreach iteration variable would not compile anyway.

The VAT routine copies `pLinea.Iva` into `lVarIva` and reads it back in the next statement, with only a comment in between. Passing `pLinea.Iva` straight to `GetPorcentajeIvaDeFactura` is equivalent. The additional-tax routine is odder. It already holds `lVarAdic` from `pLinea.AdicionalIndice` and tests it against zero. It then reads the same property again into `lVarAdicAuxiliar` to pass to `GetPorcentajeAdicionalDeFactura`. Nothing changes `pLinea` between the two reads, so I can reuse `lVarAdic`. This also makes the value that is tested the same one that is used.

Behavior should not change at all. The `!= 0` guards, the division formula, and the `Redondeo`/`GetMonedaARedondear` rounding all stay as they are, along with the worked-example comments. For tests, I'd run a net of 122.00 at 22% VAT and check it still comes out at 100.00. I'd check 110.00 with a 10% additional tax gives 100.00, and that a zero rate leaves `NetoSIV` unchanged. I'd also check that after loading, every line has its `MasDatosLinea` filled in.